Dataset preview overlays each hardcode a limit of 20 rows when reading preview data from the row scanner. Changing the preview size means hunting through several files and risks leaving them out of sync. The preview row count should be defined in one place and used by every preview.

This preview model opens a scanner with GetStepCurrentPreviewScanner, applies the column filter, and calls SetReadLimit with a literal 20 before reading the headers and preview rows. The same literal appears in at least two other dataset overlay models, including another template model that reads the first column before filtering on the whole column list. Nothing ties these values together, so they can drift apart. The cleanest fix is one named value that all three preview paths read. I'll keep it in the SodaGui.Constants area next to the other common constants, not in a helper on the scanner wrapper. The limit is a GUI display choice, not a scanner behaviour.

Each affected file then needs the SodaGui.Constants import. The value stays at 20, so behaviour should not change. A test could assert that each preview still returns at most that many rows. It should also check that a dataset with fewer rows than the limit still previews all of its rows. I still need to search for other SetReadLimit calls that pass a hardcoded 20.